Building a CPlotTemplate takes two steps today: create an empty object, then call Initialize with the plot area, type, plottable, ProgID, sub-ID, tab index and scale. Callers want to build a fully set-up template in one expression. Code that creates a template with no arguments must keep working.

CPlotTemplate has no explicit constructor, so it relies on the implicit parameterless one. The data is set through Initialize, which has a full form and a short form; the short form is for a template's first plot and starts SubProgId and TabIndex at 0. I want a constructor that takes the same seven values as the full Initialize. In VB, declaring any constructor removes the implicit default one. So I also declare an empty Sub New(), or every existing `New CPlotTemplate()` call, and probably any code that creates the type reflectively, stops compiling or fails.

The new constructor hands off to Initialize and does not assign mnSubProgId, msScale and the other fields itself. That keeps one place that sets up a template, so the two paths cannot drift apart. I am not adding a constructor for the short form for now. The class is Partial, so I still need to check the other part for an existing Sub New with a clashing signature. A test should build one template through the new constructor and one through New() plus Initialize with the same arguments, and check that their stored values match.